Scenario content that exports image parameters depends on the layout editor namespace only to get the media-usage code for the "mediaUsage" JSON field. It also takes the tagged-object lookup as a namespace import. Scenario content should compile without the layout editor, and the exported media-usage value must stay correct.

Today the image parameter's AddFieldsToJson writes `json["mediaUsage"] = (int) MediaDisplayType.IMAGE`. MediaDisplayType comes from Echo.Scenario.LayoutEditor, so this scenario content is tied to the editor just to get one integer. The tagged-object helper is now a static class, TaggedGameObjects in Echo.Shared, with nested Provider and Player classes. That means the old `using Echo.Shared.TaggedGameObjects` namespace import no longer works and has to become `using static`.

I'll switch the field to ParameterMediaUsage.IMAGE and drop the LayoutEditor using. The video parameter gets the same change to ParameterMediaUsage.VIDEO. The number a consumer reads back depends on ParameterMediaUsage's IMAGE and VIDEO values. Those probably should match the old MediaDisplayType values, but I still need to check that, along with where the new enum lives. A test should export this parameter's JSON and pin the "mediaUsage" integer. It should also check that "Geen" and "Ingebouwd" still come first, ahead of the sprite names.